In UISuccess, the method that starts the looping success clip after a level is won has a misspelled name, PlaySpine_SueecssLevel. The spelling should be corrected so the name reads properly and is easy to search for. The looping animation must keep playing after the one-shot clip, just as it does now.

In level mode, the success screen plays the one-shot "success_1_1" clip on spine_Success. It then calls Invoke with the string "PlaySpine_SueecssLevel" and a 0.67 s delay, and that method starts "success_1_2" looping. The typo is only cosmetic today. But Invoke looks up the method by its string name, and the compiler does not check that string. If I rename only the method, nothing fails to build. The looping clip just stops playing without any error. So the method declaration, the string passed to Invoke, and the nearby comment that names the method all have to change together.

I considered switching to nameof or a coroutine so the compiler catches a mismatch. I'm keeping the change a plain rename to stay small. Other callers may use the old name through Invoke, SendMessage or animation events, so I still need to search the whole project for "SueecssLevel". A check should confirm that after a level win, "success_1_2" starts looping about 0.67 s after "success_1_1".